A mapped content folder should serve its files no matter how the request cases the folder name, and also when the name contains characters such as "(" or "+". Today a request like /scos/courses/... against a folder mapped as "Courses", or /scos/c(1)+/..., does not serve the file.

The request path is turned into a local path with a Regex built from "\/scos\/" plus URIFolder plus "\/". That pattern is case-sensitive, and URIFolder goes into it raw. The folder match just above ignores case, so a lowercased request can pass that check and then fail to rewrite. A folder name like "c(1)+" is read as regex syntax, with a group and a quantifier, so it never matches its own literal text. I'll pass URIFolder through Regex.Escape and add RegexOptions.IgnoreCase, so the rewrite agrees with the earlier match. Hand-escaping only a few characters would miss others.

The doubled separator noted in the comment stays as it is; GetFullPath in IsInsideFolder handles it. The test should request "Courses" content with a lowercase folder name, then remap the folder to "c(1)+" and fetch the same file through that literal name.